The debug "teleport to dot" tool in DEBUGTOOLS1 picks the battle map for Fight, EliteFight and BossFight dots by calling into MapSceneManager.instance. That ties the debug tool to the map scene's manager being present and exposing those helpers. We want the tool to choose the map on its own. Normal and elite fights should pick uniformly from both normal map pools, royalty maps offset by 100. Boss fights should pick from the royalty pool and, when GlobalVariables.PreventPitsInBossFights is set, avoid maps containing a pit. This keeps debug teleports working without relying on that manager.

Right now DebugTeleportToDot marks the dot visited and saves progress. It then switches on dot.DotType, and for the three fight types it asks MapSceneManager.instance for a map ID before building the enemy team and opening the battle preview. That is the only thing in this path that leans on MapSceneManager. If the debug tool is used where that instance is absent or its helpers change, the teleport breaks. So I want the map choice to happen inside the tool itself.

I'll write three local functions at the top of DebugTeleportToDot. For a normal pick I take a random index across the combined count of NormalMaps_NoRoyalty and NormalMaps_Royalty. If the index falls past the no-royalty count, I rebase it and add 100. Otherwise it is a direct no-royalty index. This keeps the ID scheme the rest of the code expects: below 100 is no-royalty, 100 and up is royalty, 1000 and up is special, 10000 and up is specified. The boss pick loops, drawing 100 plus a random royalty index, while PreventPitsInBossFights is on and the drawn map has a pit. A pit check maps an ID back to its list by those same thresholds and reads ContainsPit; negative IDs return false.

I considered promoting these to private methods on the class, or a static helper shared with MapSceneManager. Local functions keep the change to one method, though, and nothing else in this class needs them. Whether MapSceneManager's copies should later reuse a shared version is a separate question, and it probably needs a look.

Edge cases matter here. If every royalty map has a pit and the flag is on, the boss loop never terminates. If the royalty list is empty, Random.Range(0, 0) returns 0, giving ID 100, and indexing NormalMaps_Royalty[0] throws. If both normal lists are empty, max_normalID is 0 and the normal pick yields 100, an invalid index for later lookups. These are data preconditions I'm accepting for a debug tool rather than guarding. The int Random.Range upper bound is exclusive, so indices stay in range when the lists are non-empty. Nothing else in the file has to change; the three case branches just call the local functions.

A test should seed Random and check several things. Normal picks should land only in 0..count-1 or 100..100+royaltyCount-1. Boss picks should be at least 100. With the flag on and at least one pit-free royalty map, a boss pick should never return a map whose ContainsPit is true.